The storage host does not yet wire up activity reporting. StorageServices assembles the document database, settings, teams, categories and timelines for one storage database, but there is no activity report store among them. As a result, nothing run through the host can build, update or delete reports, and tests cannot reach reports through the same object they use for everything else. We want StorageServices to expose a ready-to-use activity report database whose tables share a common name prefix. It should also expose a way to observe when a report is deleted, so other components can react to removed reports.

Today StorageServices is the one place where one storage database's pieces are built and joined. Its constructor creates a single SqlDocumentDatabase, a few Subjects for saved teams, categories and category groups, and then the timeline database, service, cache and lock service, the device info reader and the startup services. Nothing related to reporting is constructed. The new report test class gets its reports from fixture.CreateStorage().ActivityReportDatabase, so the host must provide that property. The report tables are created by SqlReportDbVersionUpdater_1_0_0_0, which builds every table name from a table prefix.

I want the prefix defined once, so I add a public constant, ReportTablePrefix, set to "Report_". I pass it to every report provider: activity, entity, environment, user, team and category, and also to SqlReportingDatabase. It is public so whoever registers the version updater can use the same value. If the updater and the providers disagree on the prefix, the providers query tables that do not exist, so one shared value matters more than the exact string.

Next is building SqlActivityReportDatabase. It needs the existing databaseProvider and connectionInfo, the shared documentDatabase, fresh SqlSequence instances, the two report caches, CommonReportingQueries, a TenantAccessor and an observer for deletions. I could let the report database own its deletion subject, but the constructor already creates Subjects locally for teams and categories. So I follow that pattern: a local Subject<ReportDeleted> is passed in as the sink and exposed as IObservable<ReportDeleted>. Consumers can subscribe but cannot push events. This requires adding System for IObservable and the reporting namespaces. Unlike the team and category subjects, this one is exposed directly as a property, because the report test, and probably other host consumers, want to watch deletions.

Several things need checking. Construction order matters: the activity report database must be built after documentDatabase, databaseProvider and connectionInfo exist. Placing it after the timeline pieces meets that. Whether the report database should also appear among StartupServices, or whether its schema updater is registered elsewhere in the versioning chain, is something I still need to look at. Without the updater, the tables never get created. Sharing one SqlDocumentDatabase instance between timelines and reports is probably intended, but it is worth confirming.

Tests should pin down a few behaviors. CreateStorage yields a non-null ActivityReportDatabase. An update through it writes rows into the prefixed tables, which means the "Report_" tables exist after migration. Deleting a report pushes exactly one event to the ReportDeleted observable. Garbage collection and deleting data before a minimum time should run against the same instance without errors.